The CYLATRO shipping configuration dialog must keep loading and saving the address validation setting now that the underlying configuration model exposes that setting under a differently spelled name. Otherwise the dialog no longer builds, or the user's choice is lost instead of shown and stored.

The view model's constructor sets its own AddressValidation from model.AddressValidation. WriteBackValues copies it back to _model.AddressValidation after base.WriteBackValues() and before the weight/size, product and return view models write their values. The configuration model now names this property AdressValidation, with a single "d", probably to match a stored or external field name. So both the read and the write here have to target that name. I keep the view model's own AddressValidation property as it is. The view probably binds to it by that name, and renaming it would spread the odd spelling into bindings without any gain.

Other places that still use model.AddressValidation need a look, because they will break in the same way. A round-trip test should pin this down. A model with AdressValidation set to true has to show as true in the view model. Toggling the value and calling WriteBackValues has to store it back on the model. The test should also check that the product and return view models, which write into the same model later, do not overwrite the setting.